Charge attacks land in the wrong place once the server starts them. When the server starts a charge, both the start position and the target are reset to wherever the avatar happens to be. Zone-based charges lose their defined start point, and every charge loses its ray-checked target, so it can run through obstacles. The hit id also carries over between state entries. Each charge should keep its intended path and begin with a fresh hit id.

Right now, when the server-start handler runs, it sets _started and _startTime, overwrites _chargeAttackInfos.ChargingStartPosition with transform.position, and recomputes ChargePositionTarget as that start plus ChargingMaxDistance. The existing comment says this discards the ray-checked target. That is the bug: the target computed earlier with a ray check is replaced by an unchecked max-distance target. For zone charges the start point is also moved off the zone. I want to reset only the start, and only for free charges, which I identify by ZoneId == -1. I will keep the target as it was computed. I'm not adjusting the target by the start delta, because the ray-checked value is the authority. A small drift for free charges is acceptable. Whether that holds for long network delays still needs a look.

Separately, _hitId defaults to string.Empty and is never reset on entering the state, so a previous charge's hit id can leak into the next one. I'll use "-1" as the "no hit" value, both at declaration and in the enter routine. Anything that compares _hitId against string.Empty probably needs checking. Tests should pin three things: a zone charge keeps its start, a free charge snaps its start to the avatar, and the target stays unchanged in both cases. They should also check that re-entering the state yields _hitId "-1".